On Mono, the editor's syntax coloring does nothing when the text contains non-ASCII characters such as Japanese. The recolored RTF is discarded and only the plain text stays. The colored RTF should be applied there too, with the Japanese text reading back unchanged and no extra trailing paragraph.

Right now, after the colored RTF is built and cleaned of stray font tags, it is assigned to Rtf only when newRtfText does not contain "Mono RichTextBox". Under Mono the coloring is therefore skipped whenever that marker is present. The reason is how Mono's writer handles characters above U+0FFF. It emits \' followed by four hex digits, and its own reader treats that as one byte plus two literal letters. It also ends the document with one \par more than the text holds, so a round trip corrupts Japanese and adds a line.

I would rather repair the string than keep skipping Mono. I rewrite every \' followed by exactly four hex digits as \uN?, with N being the code taken as a signed short, because RTF expects negative values above 0x7FFF. I also drop a final \par right before the closing brace. Two-digit \'XX escapes are left as they are. Both fixes need to run before the existing font-tag replacements, and the Mono check can then go. A test should put Japanese text through the recoloring and confirm that the text comes back identical, with no extra trailing newline.